The class that watches whether a file has been closed by the application that opened it is built only around a COM ProgID, a fixed process id and a pause length. That makes it Photoshop-specific. A new watcher for Office files cannot reuse it. That watcher tracks its own process id and pause, runs its own check loop, and must still stop through the same cancellation. The base class and the Adobe watcher should have names that match what they do, and the Photoshop default should keep working as it does now.

Right now `ActivatorBaseClass` takes a ProgID, a sleep interval and a process id in its only constructor. It keeps its `CancellationTokenSource` private. Its `Scan` is not virtual: it blocks the caller until a cancel request or a failed check, and sets `bCancelScan` to true on every exit path. `PhotoshopCOM` derives from it and defaults the ProgID to "Photoshop.Application". An Office watcher that does its own process tracking cannot plug into this. It would have to pass values it doesn't have. It could not replace the scan loop, and it could not reach the token source to cancel.

Copying the class would duplicate the cancellation plumbing, so I'd rather widen the base. I'll rename it `FileIsClosedBase`, since checking that a file is closed is its real job, and rename `PhotoshopCOM` to `AdobeCOM`. `AdobeCOM` keeps its constructor shape and the Photoshop default. I'll make `cancellationSource` protected and `Scan` virtual. I'll also add a parameterless constructor that chains with a null ProgID, zero sleep and zero process id, for watchers that keep those values themselves. I still need to check what the rest of the three-argument constructor does with a null ProgID before relying on that chain. If it resolves a COM type eagerly, it could fail there.

Every reference to the old two class names elsewhere in the project has to follow the rename. A test should pin several things. A subclass built with no arguments constructs cleanly. A call to `Scan` through a base reference reaches the override. Cancelling through `cancellationSource` ends that override's loop. `AdobeCOM` still reports "Photoshop.Application" and keeps the process id it was given.